Mobs on the server do nothing. A mob never notices a hero who walks up near its post, and it never walks back to its post after being led away. Monsters should guard their spot: they turn on the nearest living enemy within range, chase an attacker only while it stays near the post, and otherwise return home. Without this, creatures are inert and fights never start.

Today AIManager is close to a stub. The server branch of the start-up method is empty. Nothing drives AIupdate each physics tick. FindClosestTarget always returns 0, so it names player slot 0 whatever the team, distance or death state. In AIupdate, the branches that give up the chase reset Aggr, clear AgrID and set x_go/y_go to RealDefPosition, but nothing ever tells the mover, so the mob stays where it is. To fix this, the server start-up should call SetNewLocation. FixedUpdate should run AIupdate. The give-up branches should call ObjectMovingRules.GoTo toward the post instead of only storing coordinates.

For the search, I loop over _gameFrame.players and skip null slots, same-team units and Dead units. I shrink r to each closer hit so the nearest one wins, and I return -1 when nothing is inside r. Because the check is d <= r, a target exactly at r counts. Tests should cover a few things: a teammate is ignored, targets beyond r are ignored, the nearest target is picked, and dead units are skipped. A chase should drop once the attacker leaves the allowed distance from the post. A lured mob should end up back at its post. Adding the current AgrID to the unit dump makes these tests easier to debug.